The notifications popup test in MiscTests asserts that the title label reads the literal English text "Ui notifications". The check breaks whenever that localized string is reworded or the test runs in another language. It should confirm that the correct localized title is shown, whatever its wording.

The test opens settings from the top bar, triggers OnNotifications, and takes the last popup as a NotificationsUI. After ticking the host it compares the UILabel at "root/TitleLabel" to a fixed string. That string is probably just whatever the localization table currently returns for the notifications title. The test is therefore coupled to translation content instead of to the screen's behaviour. Any change to the copy, or running under a different locale, turns it red even though the popup still works.

I'll compare against Localization.Get("TID_UI_NOTIFICATIONS") instead. That checks that the title is bound to the right key, which is what actually matters. It avoids hardcoding a different string or dropping the assertion entirely. I should still confirm that TID_UI_NOTIFICATIONS is the key the title label really uses. The other assertions stay as they are: the count of 9 items and the check that no label still contains an unresolved "%U".